Saves whose display name differs from the folder they are stored in cannot be loaded or deleted properly from the save/load dialog. This happens when the name contains characters that are not allowed in file names. Loading reads info.dat from a path built from the name shown in the dialog, so it fails. Deleting targets a folder that does not exist, so the save stays on disk. The overwrite prompt can also miss an existing save under such a name. The dialog should always act on the folder that actually holds the selected save.

Right now the dialog treats the visible save name as if it were the folder name. LoadGameFromDisk builds its info.dat path from saveInfoText.text and passes the same text to loadGame.Load. The delete handler captures the SaveNameFile label into saveName and then deletes GameSettings.SaveGameRoot + "/" + _saveName. The save path checks Directory.Exists on the raw fileName before it shows the overwrite dialog. This only works while the displayed name and the on-disk folder name are identical. They probably stop being identical when the writing side strips characters from Path.GetInvalidFileNameChars out of the folder name. That part needs a look in the other files involved.

Each entry in the list is already built from a saveFolder path, and the click handler has it in scope. When an entry is selected, I'll store Path.GetFileName(saveFolder) in a new field beside saveInfoText. The load path and both loadGame.Load calls will use that field instead of the label text. The label stays purely for display and still prefills the input field. Deleting can go further and use saveFolder directly, because the closure already captures the full path. That lets the saveName/_saveName copies go away. I could sanitize the label text again at load time instead. But that would copy the writer's naming rule into more places and break if the rule ever changes, while the real folder name is already on hand.

Overwrite detection is different. There the user has typed a name and no folder has been selected, so I have to predict the folder the writer will create. I'll apply the same filtering, string.Concat(fileName.Split(Path.GetInvalidFileNameChars())), before the Directory.Exists check. This has to match whatever sanitizing the save writer does exactly, or the prompt will still be skipped or shown wrongly. I need to confirm that. One edge case is a name made entirely of invalid characters. It becomes empty, and the check then tests SaveGameRoot plus a trailing slash, which probably exists and would trigger a false overwrite prompt. Another is that saveFolderName stays null until an entry is clicked. The load button should only be reachable after a selection, but I should verify that.

A test should create a save whose name contains an invalid character, such as a colon or slash. It should check that selecting it reads info.dat from the sanitized folder, that Load receives that folder name, and that delete removes the real directory. It should also check that saving again under the same typed name brings up the overwrite dialog.